The salt for encrypting user data is kept in memory after the first read and never checked against the stored copy again. If the storage agent changes or the salt file is removed while the app runs, the app keeps encrypting with a salt that is not on disk. After a restart that data cannot be read. Each use should go by the salt actually stored.

Today GetSalt keeps the salt in a static field. Once that field is set, every later call returns it without touching IStorageAgent. Only the first call, under saltLock, reads Filename_SaltData and, if it is missing or empty, creates and writes a new one. The static copy outlives whatever it was read from. If DependencyService later supplies another IStorageAgent, as a test registering its own file agent does, or if the salt file is deleted, the process keeps encrypting with a salt the current storage never saw. The next start then writes a fresh salt and the saved user data cannot be decrypted. The fix I want is to drop the cache, not to add invalidation hooks. Reading one small file per call is cheap, and the stored file becomes the only source of truth.

I keep the read-or-create under saltLock so two first calls cannot each create and write a different salt. The IOException on a failed write stays, because data encrypted with an unsaved salt is lost. Without the fast path the method no longer needs async or ConfigureAwait, so it can return the Task.Run task directly. A test should save user data through the real services with a file-backed agent. It should then load the data back equal and check that plain values like names and passwords do not appear in the file on disk.